The "what's in flight" query over the spawner's children is written twice: once as a local helper inside a game test and once inline in the game's status summary. It should live in one shared place on the Game helper, so the test and the summary cannot drift apart.

The test defines a local Flying() that enumerates level.spawn.transform's children lazily. The Game status string builds the same sequence inline with a lambda and ToList. These two copies can drift if the definition of "in flight" ever changes. I'll move it into a public static Flying() on Game that returns a List<Transform>. The status code uses it directly, and the test calls Game.Flying().

Returning a materialized List rather than a lazy IEnumerable suits the status code, which counts the result twice. For the test, a snapshot per call is also fine. The power-up loop calls it every frame and wants the children at that moment, and each call still re-reads childCount.

The test assertions keep the same meaning. There should still be fewer than 2 power-ups after spawnRate = 20 and one second of play. The first flying T must still appear at magnitude 7.